The names inside the Mobile No. Extractor Pro UI are still left over from an email extractor. In the ucFromRow control, the label that shows how many mobile numbers were found is called lblEmailId. On the main form, the load and closing handlers are named after an email extractor form. The reseller contact-number label is called lblContactNo, even though its designer text and its sibling labels use the "Res" suffix. Please rename these so each name says what the element does. Anyone reading, testing or finding controls by name should not be misled. Behaviour and layout must not change.

In ucFromRow's designer, the MetroLabel at location (413, 13) with TabIndex 57 is named lblEmailId. It starts with the text "Mobile No". The code-behind writes "Mobile Nos: " plus lstMobiles.Count into it after extraction. It writes "Processing, please wait" while extraction runs, and "Mobile No: 0" on reset. So it is a mobile-number count label, and its name is simply wrong. The main form has the same kind of problem: frmEmailExtractor_Load and frmEmailExtractor_FormClosing sit on frmMobileExtractorPro. The label named lblContactNo has the designer text "lblContactNoRes", which doesn't match its neighbours lblEmailIdRes and lblContactNoOw.

I'll rename the label to lblMobileCount, because it shows the mobile-number count. I considered only changing its Text and leaving the field name alone, but that wouldn't help. The tests look controls up by their Name string, and the field name is what misleads readers. The rename has to be done everywhere at once. That means the field declaration, the constructor call, the property block including Name, the Controls.Add call, and every use in the code-behind. Location, Size, TabIndex, the starting "Mobile No" text and UseStyleColors all stay as they are, so the layout doesn't move.

On the main form, lblContactNo becomes lblContactNoRes in the field, the panel's Controls.Add, the property block and the Name string. The code that fills it with the decrypted ColH value also has to use the new name. The Load and FormClosing handlers become frmMobileExtractorPro_Load and frmMobileExtractorPro_FormClosing. Their event subscriptions in the designer have to change together with the method names, or the build breaks. The handler bodies stay the same.

Lookups by string don't fail at compile time, so the tests need updating. The ucFromRow tests should find "lblMobileCount" and still expect "Mobile Nos: 3" after extraction and "Mobile No: 0" after reset. The main form test should list "lblContactNoRes" and still expect the same six label values. I should also search the project for any other string or reflection use of the old names.